The staged scene has no debug tools. There is no on-screen log console and no button to open it, no touch logger, and no memory overlay. Anyone running the stage cannot open the console with "Console:False" or read logged errors by level. Those tools should be present on every stage build.

The stage builder adds the shadow objects and the camera rig, then stops. Nothing creates a GUIConsole, a GUIConsoleButton, a DebugTouch or a DebugMemory. So the GUI never offers the "Console:False" button, and logged errors have nowhere to show. I'll add a step after BuildCameraRig that builds one "Debug" object carrying the console, its button and the touch logger. The three belong together, and the existing Add helper takes component types.

DebugMemory is different. It keeps its object across loads through DontDestroyOnLoad, so building it on every stage would stack duplicates. I'll create it only when FindObjectOfType finds none, and set isDebug on the new one.

A test should pin down three things. Clicking "Console:False" sets isShow. A Debug.LogError message then appears under the Error filter but not under Log. The button then reads "Console:True".